The detector-mode combo box in the PicoHarp300 settings control is named with a typo, "ctrlDetecorMode", and its selection handler carries the same misspelling. The name shows up in the markup, the code-behind and a comment. It should be spelled correctly, matching the same fix in the PicoHarp260 control. The behaviour must not change: mode storage and panel visibility stay as they are.

Today the initialisation code sets ctrlDetecorMode.SelectedIndex to 0. That raises ctrlDetecorMode_SelectionChanged, which writes the index into detector.Settings.DetecorModeIndex and shows stackSyncChannel, stackChannel1 and stackStandardMode only when the index is 0, collapsing them otherwise. All of that stays. I am only renaming the control and the handler to ctrlDetectorMode and ctrlDetectorMode_SelectionChanged, and fixing the comment that names the handler, so a search for the correct spelling finds everything. The PicoHarp260 control gets the identical rename, which keeps the two drivers consistent.

I deliberately leave the settings property DetecorModeIndex misspelled. It is probably serialized into saved settings, and renaming it could silently drop stored modes. The same reasoning probably explains why the Tektronics change touches only the oscilloscope member and not Settings.TimimgDelay. Because the control name and event hookup live in the XAML, the x:Name and the SelectionChanged attribute there have to change at the same time, or the generated field and handler binding will fail to compile. A quick check should confirm that opening the control still selects mode 0, persists the index, and toggles the three panels.